The channel_compressor_t constructor allocates register_data with fewer bytes than its marshaling SizeConst declares (6*8*4+4 = 196). A compressor value built this way does not fill the declared size when marshaled. The allocated length should match the declared size, and the doc comments should say so.

Today the channel_compressor_t(int flag) constructor sets register_data to a 136-byte array. The field is marshaled as a ByValArray with SizeConst = 6*8*4+4, which is 196. The field's summary describes this gap, but the constructor's summary says 136 bytes matches the SizeConst. A buffer shorter than SizeConst probably leaves the tail of the marshaled block unset, so the device or any parser reading 196 bytes gets incomplete data.

I want the allocation to use the same expression as the SizeConst, 6*8*4+4, rather than the literal 196. That way a reader can compare the two at a glance. I am leaving the RMS, hold and decay buffers at 4 bytes. I am also rewriting both summaries so they describe the matched size. Code that writes into register_data with a 136-byte assumption still needs a look. A test should construct the struct, check that register_data.Length equals 196, and check that Marshal.SizeOf over an instance stays consistent.